Loading a model whose delete-insert field name no longer resolves to a field crashes when the model also stores values under the newer numeric-date key. Such a model should still load, with no delete-insert field and its values taken from the older key.

When the model is loaded and the cValeurDeleteInsertBis node has text, the code sets FValeurDeleteInsert from it. It then calls ConvertirSLNumeriqueToDate with FmrChampDeleteInsert.TypeChamp. FmrChampDeleteInsert is resolved just before this from the stored field name and can be null when that name is not found. In that case the call dereferences null and the whole load fails. If the conversion returns null instead, the code already falls back to reading the older key.

The simplest fix is to guard the dereference and treat a missing field the same way as a failed conversion. lSL becomes null, the existing fallback runs, and the value is read from the older key. Numeric values cannot be turned into dates without knowing the field's type, so reusing that path makes more sense than inventing a default type. I'll also update the comment to say this.

A test should write a model whose ChampDeleteInsert is a name that does not exist and give it a numeric ValeurDeleteInsertBis plus a plain ValeurDeleteInsert. After Charger and VerifierChargement, it should check that mrChampDeleteInsert is null and that the comma text equals the older value.